The level controller scripts are hard to read and maintain because their locals carry meaningless names such as num, num2, vector, position2 and obj, and several spots take roundabout paths, for example copying step into a local before comparing it, or aliasing player into a temporary Transform just to move it. I want LevelThreeController2 brought in line with the other level controllers being tidied the same way: every local says what it holds and the simple arithmetic reads directly. The levels must play exactly as before, with the same land movement, player carrying, GUI layout and font sizing.

Right now LevelThreeController2 works, but reading it is slow. Awake pushes land5 through land11 back to z = 45 through seven locals named position through position7, and it lifts wall2 with a num8 that holds the new y and a position8 that carries it. Start sizes fonts through a num. Update copies step into num before the if/else chain. The moving-land block uses vector, vector2 and vector3, plus an unsuffixed position, to hold targets and previous positions. BuildInfo uses num through num8 for the panel rectangle and the button. Nothing is broken. The goal is to make the intent readable without changing behaviour.

My approach is to rename in place and lightly simplify expressions. I won't restructure. The Update chain could become a switch, or the seven land assignments in Awake could become a loop over an array. I'm not doing either, because the sibling controllers, LevelOneController2 and LevelTwoController2, get the same treatment and keep their if/else chains and explicit per-object code. Keeping the three files shaped alike matters more than shortening this one. So: land5Position and so on in Awake, wall2Position with y += 2f, fontSize in Start, land3Target/land4Target and land3Previous/land4Previous in Update, newYellow for the instantiated transforms, and width, height, centerX, centerY, halfWidth, halfHeight, buttonSize, buttonWidth and buttonHeight in BuildInfo.

Each simplification has to compute the same value, so I'm checking them one at a time. Dropping the (float) cast in Screen.height * 0.04f changes nothing, because the int is promoted to float anyway. Dropping the casts on halfWidth and halfHeight inside the Rect arithmetic is the same implicit promotion. Screen.width / 2 is integer division before and after, so centerX keeps its truncation. Writing wall2Position.y += 2f reads y from a copy of wall2.position that holds the same y num8 was built from. Replacing the obj alias with player.position += delta still does one get and one set on the Transform.

The subtle case is dropping the num copy of step. If a StepN method reassigned step, a later else-if could in principle see a different value. That can't happen here. Once a branch matches, the rest of the chain is skipped. While no branch has matched yet, no Step method has run, so step has not changed between comparisons. The tail of Update also stays untouched: the CheckPlayer branch, the z-range checks that carry the grounded player with land3 or land4, and the distance test that flips toPos2. The thresholds, the Slerp factor of 1 * Time.deltaTime, and the 0.01f tolerance all stay as they are. Only the names of the locals they use change.

Beyond this file, LevelOneController2 and LevelTwoController2 get the matching renames: fontSize, the Update chain comparing step directly, the Previous/Target naming in LevelOne's Step6 and moveLands, and the BuildInfo layout names in LevelTwo. I also need to make sure none of the new local names shadow a field in this class, for example a field already called width or fontSize. That would compile but could silently change which value an expression reads. That still needs a look across the class before I finish.

As for verification, there's no logic change to pin down with a new unit test. The useful checks are that the project compiles, and then a play-through of level three. In that play-through, lands 5 through 11 should start at z = 45, wall2 should sit 2 units higher, lands 3 and 4 should oscillate and carry a grounded player standing on them, and the info panel and its button should land where they did before on a couple of screen sizes.